The part picker dialogs opened from the Assembly interface (for coil, override and valve) are closed but never disposed. The form only drops its reference. Under Mono, the finalizer of such an undisposed form fails. Each picker should be disposed once the user's selection has been read.

In the coil, override and valve handlers, frmAssemblyInterface creates frmSelectPartFileNew, sets oApp, and calls ShowDialog(Me). It then copies strSelectedFile into strCoil, strOverride or strValve and sets the variable to Nothing. A form shown modally is not disposed when it closes, so the dialog is left for the finalizer, and under Mono that finalizer fails. The fix is to call Dispose after the selected file has been read and before the reference is cleared. The handler reads strSelectedFile rather than a property of the dialog, so disposing at that point loses nothing. I'm keeping the existing assignment to Nothing rather than restructuring the code into Using blocks, so each handler stays a small, consistent edit.

The same gap exists where frmSelectFile is shown, on both the Cancel exit and the normal path, so those paths need Dispose too. The picker tests currently dispose the dialog themselves to work around this. Once the form disposes its own dialogs, they should drop that workaround and still pass, which confirms the form now cleans up after itself.